Every app service in the Mix module repeats the same GetAsync-by-id and paged, sorted GetListAsync code, differing only in the entity set, the default sort and the mapper. The tray detail service is one of them. That boilerplate should be written once and shared, so that a fix to paging or lookup applies everywhere. The public behaviour must not change, including the "Material" default sort for tray details.

Today MixTrayDetailAppService holds its own private _dbContext. It implements GetAsync by calling MixTrayDetails.GetAsync(id) and mapping with ToDto. It implements the paged GetListAsync by calling ToPagedResultAsync with "Material" as the default sort and MixMapper.ToDto as the mapper. MixTrayAppService, MixClientAppService and MixConcreteStrengthAppService repeat the same two methods word for word, with their own default sorts. I am pulling those two methods into an abstract generic base, MixReadOnlyAppService<TEntity, TDto>. It takes the context, the default sorting string and a Func<TEntity, TDto> mapper, and reaches the table through DbContext.Set<TEntity>(). I prefer this over ABP's built-in CRUD base classes because the existing GetAsync and ToPagedResultAsync extensions and the MixMapper functions already do the work, and I want to keep them.

For this service, the constructor forwards "Material" and MixMapper.ToDto to the base. The extra GetListAsync(Guid recordId) overload stays. It needs only its DbContext references switched to the protected field. One thing to check is that the method group MixMapper.ToDto resolves to the MixTrayDetail overload through the Func type. Tests should show that GetAsync still returns the mapped entity and still fails for an unknown id in the same way as before. The paged list should still default to sorting by Material, and the by-record list should still return only details whose tray belongs to that record.